When the game is set to Traditional Chinese, the diplomacy result messages come out with a stray space between the opening sentence and the appended outcome text. It happens in the player's alliance, tribute, ceasefire and similar diplomatic exchanges, and also in a few other places that join sentence fragments. Simplified Chinese already joins these fragments with no space, as it should. Traditional Chinese should behave the same way, because neither script uses spaces between words and the extra gap looks like a typo. Every other language should keep its single separating space.

Each diplomacy handler in StrategyDiplomacyState builds detailText in the same way. It fetches a menu string such as 2011, 2012 or 2907, filled with the leader title and faction name, and then appends a space unless Controller.languageSelect is "CN" or "TN". The outcome text is concatenated after that. The intent is written in the comment above the first occurrence: Chinese-language codes get no space and everything else gets one.

The problem is the second code. Elsewhere, the Traditional Chinese selection is probably identified as "TC", not "TN". If "TN" never matches, Traditional Chinese falls into the "everything else" branch and gets the space. I should still confirm in the language setup code that "TC" is the value languageSelect actually takes and that nothing ever sets "TN". If some path did produce "TN", changing the string would quietly regress that path.

The fix is to replace "TN" with "TC" in every one of these checks, and to correct the comment so it names CN and TC. A helper like "IsSpacelessLanguage" would remove the duplication, and with this many copies that is tempting. But the condition is spread across many handlers in this class and in other state classes, and the bug is only the wrong literal. A straight literal correction keeps the change narrow and easy to review. Centralising the check can be a separate cleanup.

The same wrong literal appears outside this file, so those places have to change together. StrategyFleetMainState adds a space before an appended sentence. StrategyEnemyMonthState does it before the aid sentence. StrategyMissionShortCheckState does it between the fragments of the diplomatic report, for the suzerain, allies, vassals and enemies parts. I should search the whole project for the "TN" literal so no copy survives. Some comments, such as the one in StrategyFleetMainState, mention TN in prose, and I should update those wherever I touch them. The mission controller's red-name check is changing in the same batch. It is unrelated to spacing, so I'll leave it out of this reasoning.

There are a few edge cases. Two handlers use menu string 2016 and two use 2017. Each copy carries its own condition, so each must be updated separately; fixing only one would leave its twin wrong. The 2907 handler builds planetName first and then follows the same pattern, so it needs the same fix. For languages other than CN and TC, the condition is still true, so they keep their single space exactly as before. Simplified Chinese is unaffected because "CN" stays in the check.

For a test, I'd set Controller.languageSelect to "TC", run one diplomacy outcome path, and assert that the final text is the fetched sentence followed directly by the outcome text, with no space between them. I'd repeat the same case with "CN" to confirm it is unchanged. Then I'd use an English code and assert that exactly one space appears at the join. A simple guard would also help: search the codebase and fail if any "TN" language literal remains, which would catch copies added later.